The main window view model no longer compiles against the current shared libraries. The initial-setup query now returns a different result shape, the desktop context factory no longer accepts an initial-setup argument, and two subscription level values have been renamed. The app needs to build again with no change in behaviour. The `/freepack` and `/beginner` startup switches must still force the matching subscription level. Refreshing policies after the list of sites changes must still run in initial-setup mode. The initial-setup flag sent at startup must still reflect the database.

Today the `ListOfSitesChangedMessage` handler builds its context with `DesktopContext.CreateFor(SharedAppState.CustomerId, isInInitialSetup: true)`. The factory no longer takes that named argument, but the context still has an `IsInInitialSetup` flag. So I create the context with just the customer id and set `IsInInitialSetup = true` before calling `RunAsync`. The refresh therefore still sees initial-setup mode. `DesktopContext` and the factory probably now live in the shared startup namespace, so I add that using. I still need to confirm where they actually resolve from. Otherwise the handler stays the same, including the `SiteAdded` follow-up.

In the startup path, `MongoDbManager.IsInInitialSetup` used to be destructured as a bool plus a nullable completion timestamp. It now returns the bool together with a `HashSet<string>` of message ids. Only `isInInitialSetup` feeds `IsInInitialSetupMessage`, so I retype the local tuple and leave the message ids unused for now. The ordering stays as it is: reset messages to queued, then query, then send. The command-line parsing maps `/freepack` and `/beginner` to enum members that have been renamed, so I point them at `SubscriptionLevelEnum.FreePack` and `SubscriptionLevelEnum.Beginner`. The switch strings and the case-insensitive comparison stay unchanged, so users notice nothing.

The same library update touches other files. The message type enum now uses `Exception` and `Information` instead of `Fatal` and `Info`, and the style selector must follow. Where `Message` was assigned with target-typed `new(...)`, it now needs an explicit `InfoMessageType`, which means importing the types namespace. Any other call site of `CreateFor` or `IsInInitialSetup` probably needs the same treatment, and a solution-wide build will surface them. For tests, I would pin down three things. First, `/freepack` and `/beginner`, in any letter case, set `OverrideSubscriptionLevel` to the expected values. Second, the context passed to `AutoRunRefreshPoliciesForCustomer` has `IsInInitialSetup` true. Third, the startup message carries the boolean from the database query.